Calling the fade-between-colors start method more than once while a loop is already going, for example from a trigger or a button, starts a second and third loop on the same sprite or image. The loops fight over the color and fire events twice. Only one fade loop should ever run per component, and repeated start calls should be harmless. The component's fading state and current fade progress should also reflect what is actually happening during a fade, and disabling the object should leave it in a clean state that can be restarted.

Right now the start method resets lastActiveColor when needed and then unconditionally calls StartCoroutine(FadeBetweenColorsRoutine()). The comment next to it admits this: every call starts another loop, and StopFadeBetween only ends a loop after its current fade and pause. Two loops on one component each drive FadeColorRoutine, lerp the same color from different start points, and run their own event lists. The fields isFading and currentFadeProgress exist, but FadeColorRoutine never sets them in the lines I'm touching, so anything reading them probably gets stale values.

The simplest guard is a private bool that says a loop is alive. I set it before starting the coroutine and clear it when the while loop in FadeBetweenColorsRoutine exits. I could instead keep the Coroutine handle and StopCoroutine it on restart, but that cuts a fade mid-lerp and skips its events. The existing design deliberately lets the loop finish its fade and pause, so a flag that ignores extra starts fits better. One edge case: if StopFadeBetween is called and then start is called again during the final fade or pause, the old loop is still winding down. The new call sees the flag set and does not start a fresh loop. Whether the old loop keeps going depends on whether the start path turns fadeBetweenColors back on, which I still need to check.

Coroutines die silently when the GameObject is disabled, so the flag would stay true forever and block every later start. An OnDisable that clears the flag and isFading handles that. In FadeColorRoutine I set isFading to true at the beginning, update currentFadeProgress on each iteration, and at the end set currentFadeProgress to 1 and clear isFading before updating lastActiveColor and firing events.

A test should call the start method several times in a row and check that only one loop's events fire per cycle. It should check that the loop can start again after it ends, and after the object is disabled and re-enabled. It should also check that isFading is true during a fade and that currentFadeProgress is 1 afterwards.